In the desktop client, the Bluetooth branch of many button handlers calls reader-controller methods named as audio or card operations: StartAudioCapture, StartAudioReset, StopAudioAndFinish, StartCardEject and so on. Those names do not describe what the calls do on a Bluetooth reader, such as cancelling a card check, cancelling amount entry, fetching device info or powering off the ICC. Anyone wiring a button or following a support report has to open each method to learn what it really does. I want every reader operation named for what it does, with no change in behaviour.

Today each button handler in this form follows the same pattern. If no earlier branch is taken and `isBluetoothStarted` is true, it calls one method on `readerController`. Otherwise it falls through to the other branches. Those methods have audio-flavoured names like `StartAudioCalibrate`, `StartAudioSync`, `StartAudioPoll` and `StartAudioResume`, or card-flavoured ones like `StartCardOpen`, `StartCardClose` and `StartCardVerify`. The reader controller methods I can see all open with the same `CanStartOperation(true, true, true, false, true, true)` guard, so their names are the only thing telling them apart at the call site.

The problem is naming, not logic. The names say nothing about what each method sends to the reader. `StartAudioCapture` is the one that cancels a card check, and `StartAudioRecording` bypasses PIN entry. `StopAudioAndFinish` fetches device info, and `StartCardEject` powers off the ICC. I take the new names from what each method actually does on the reader, so a handler reads correctly on its own. Examples are `CancelSetAmount`, `GetCapkList`, `GetEmvReportList`, `ReadGprsSettings`, `ReadWiFiSettings`, `PowerDown`, `EnterStandbyMode` and `CheckDeviceHere`. I still need to confirm each mapping against the method body before I rename it.

Another option is to add correctly named wrappers and keep the old methods as obsolete aliases. These methods are internal, and every caller lives in this project, so aliases would only leave two names for one operation. Comments at the call sites would go stale just as fast. A straight rename of the declaration and every reference keeps one name per operation. It also lets the compiler find any call site I miss.

The rename covers more than this form. `TerminalController` also routes to the reader when `useReader` is set, and it calls the same methods. Those calls must move to the new names in the same step: `GetDeviceInfo`, `GetCapkList`, `CancelCheckCard`, `CancelPinEntry`, `BypassPinEntry`, `PowerOffIcc`, `CheckDeviceHere`, `PowerDown` and the rest. `ReaderController` is a partial class. `StartCardSetup`, `StartCardPoll`, `StartCardStop`, `StartCardOpen`, `StartCardClose`, `StartCardVerify` and `StartCardEject` may be declared in a different part from the audio-named ones, so I need to locate and rename those declarations too. I also have to search for the old names as strings. A log message, a reflection lookup or a designer file could refer to a method by name, and the compiler would not catch that.

Only the called names change. The checks in each handler, the `isBluetoothStarted` test and its surrounding branches, stay exactly as they are. So do the terminal-side fallbacks after `return`, such as `terminal.SendEndSession()` and `terminal.SendBackInput()`. I have to be careful that each button keeps calling the same underlying method. A swap between two similarly named methods would still compile and would quietly change what a button does on the reader. Several of the renamed methods share the identical guard, so the compiler would not help there either.

A test should pin the button-to-operation mapping rather than just the names. With the reader controller behind a seam or a recording fake, each handler runs with `isBluetoothStarted` true, and the test checks that the expected operation is invoked exactly once. It also checks that the non-Bluetooth path is untouched. The same applies to `TerminalController` with `useReader` set. A build with no leftover references to the old names confirms the rename is complete.